Asking for an out-of-range run, or asking before any runs exist, should give a clear "run index outside range" error. Today, when no parameters exist, the run lookups crash with a generic collection error instead. Output lookups are worse: they refuse to work whenever there are no parameters, even when output results exist. Please make all three run lookups (variable, parameter, output) fail cleanly with the intended message. Output lookups should depend on output data, not on parameters.

In GetVariableValueInRun and GetParameterValueInRun, the guard is `_parameters.Count() == 0 || i >= _parameters.ElementAt(0).Value.Count()`. When the first half is true, we enter the throw. But the message itself calls `_parameters.ElementAt(0)`, which fails on an empty collection. So the caller gets an indexing exception instead of the FaultAnalyserException. The existing comment even admits this. The smallest fix is to compute the count inside the message behind the same emptiness check and report 0 runs when there are no parameters. I don't want to rewrite the guard itself. Negative indices stay unchecked here; that is a separate matter.

GetOutputValueInRun is inconsistent. It guards on `_parameters.Count() == 0`, then bounds `i` against `_piResults.ElementAt(0)`. So with parameters but no outputs it calls ElementAt on an empty `_piResults`. With outputs but no parameters it rejects every call. The check should be on `_piResults.Count()`, since that is where the value is read. For the message I can call GetNRuns instead of repeating the ElementAt expression. I still need to check that GetNRuns does not itself call ElementAt on an empty collection when `_piResults` is non-empty but `_parameters` is empty. Otherwise this path would fail in the message again. The comment above the guard should be updated to say outputs are required.

Tests should cover several cases. With empty parameters, both GetVariableValueInRun and GetParameterValueInRun should throw FaultAnalyserException and report a count of 0. With outputs present and no parameters, GetOutputValueInRun should return a value for a valid index. With parameters but no outputs, it should throw FaultAnalyserException. Finally, an index equal to the run count should still be rejected.